The queued-request test only covers requests whose reply carries data, so it never shows what Lua receives when a reply has no resultData. Cover that case too: the callback should get an empty string, and the queue should still answer in order behind the loading indicator.

Today QueuedRequestsAnswerInOrderBehindTheLoadingIndicator queues two users/info calls through ServerMain.luaSend. It checks that the Loading hint is active after one frame, waits until "second" is logged, and checks that "first" came before it. Both replies carry data, so the path where a reply has no resultData is never exercised. In that path it matters what the Lua callback gets, and whether the next queued request still runs.

I am changing the first request to users/novice with novice_conf=5. That endpoint probably answers without resultData; I should check the stub or handler to be sure. Its callback prints the argument in brackets, so an empty string logs "first[]". A nil argument would make the concatenation fail and "first[]" would never appear. The ordering assertion then compares the index of "first[]" with "second". The loading-indicator checks stay as they are, and the hint must turn off after the queue drains.